The enum naming a mission's line (main, branch, bonus or random) is called `LevelEvtabexType`. That name is unclear and does not say what the enum is for. Code that creates missions, including this mission-start helper and the tests, should refer to it by a clear, descriptive name.

Today `Mission.Start` sets `LanrinixProfile.currentMainStageIndex` to n when n > 0 and calls `StageDataManager.AddStage` with `LevelEvtabexType.LEVEL_MAIN_LINE`. It adds a bonus-line stage with file index "1" when `bonus` is set. The enum name is unclear and reads badly beside its members. So I'm renaming the type to `LevelLineType`, which matches the `LEVEL_*_LINE` values. This is a pure rename. The member names and `AddStage`'s behaviour stay the same, so this call site only swaps the type prefix. The `StageData.levelEvtabexType` field keeps its name for now. Renaming it too would mean touching every reader and possibly the saved stage data, which is a larger step.

Every reference has to move together or the build breaks. That includes the `AddStage` signature, `AddTheFirstStage`, `AddStageAfterWin`'s parameter, `EndMenu`, `TopBar`, `FirstpageMenuController`, and the tests that add bonus stages. Other users of the enum probably exist and still need a search. Any serialization that stores the enum by name also needs a look. Compiling is the main check. The existing tests that start missions and add bonus stages should still pass.